The chunk-selection code in the distance level generator uses misleading names. A loop variable called `chunkId` actually holds a whole `LevelChunk`, and the chunk that is dropped for repeating too often is held in a variable named `noReRandom`. We want these renamed to say what they hold, with no change in behaviour, so the repeat-limiting logic is easier to read and maintain.

The loop runs over `validChunks`, a copy of `previousChunk.ValidNextChunks`, and looks for the entry whose `Id` equals the previous chunk's. It then counts backwards through `_currentChunks` for a run of matching chunks. If that count reaches `previousChunk.MaxRepeatCount` or more, it stores the entry and removes every copy of it from the choices. The logic is fine. The names are not. `chunkId` suggests an integer when it is a `LevelChunk`, and `noReRandom` does not say that it is the chunk being excluded for repeating. I will rename them `validChunk` and `repeatedChunk`.

This is a pure rename, so the comparison, the break after the first match, and the remove-until-false loop all keep their exact behaviour. Nothing outside this method refers to these locals. The same kind of cleanup of vague names (`num`, `MyDelegate`, `wID`) is being done in other scripts alongside this one. No new test is needed beyond confirming that generation still never exceeds `MaxRepeatCount` consecutive copies of a chunk.